A region's polymorphisms can't be summarised as one combined value today, because the flags type only has None. The GT analysis work needs to know which polymorphism types (SNP, InDel, AQ_SNP, AQ_Reference, CpG) a region holds, so the flags of all its polymorphisms have to combine.

In the polymorphism structure class there is nothing that turns a PolymorphismType into a PolymorphismFlag. The flags enum is marked [System.Flags], but None = 0 is its only member, so a region's types can't be OR-ed together or tested. I'm giving the enum one power-of-two value per type: SNP = 1, InDel = 2, AQ_SNP = 4, AQ_Reference = 8, CpG = 16. I'm also adding a static ToPolymorphismFlag(type) that returns 1 << (int)type, plus a using for Sellezo.PyroSmart.Utils where the enum lives.

I'm shifting by the type's value instead of writing a switch. That is shorter and keeps the mapping in one rule. The catch is that it only holds if PolymorphismType's underlying values run 0 through 4 in the same order as the flags, which I still need to check. A test should run every PolymorphismType through the conversion and assert it equals the matching named flag. A second test should confirm that OR-ing two different types gives a value that contains both of them.